The shared severity levels are being reworked as the contracts move into their own project, and the Warn level is becoming Warning. The timeline must keep showing the same findings: timed, not whitelisted, at least warning level, and since boot.

Right now TimelineBuilder builds its event list from boot, game start, the scan time, and a filtered set of findings. A finding gets in only if it has a TimeUtc, is not Whitelisted, has a Severity of at least Severity.Warn, and passes ctx.SinceBoot. The severity enum is being reshaped alongside the new contracts, and Warn is becoming Warning. This filter will stop compiling, so I only need to point it at the new member. The whitelist is also losing its special skip for Ok findings, which suggests the set of levels is changing too.

I'm keeping the ordinal comparison (>=) instead of listing allowed levels. That only works if Warning still sorts below every more serious level in the new enum, so I still need to check the declared order there. Other uses of the old name probably need the same rename. A test should pin the filter down: a timed, non-whitelisted Warning finding after boot appears; a lower-severity, whitelisted, untimed or pre-boot one does not. It should also check that equal-time events keep their insertion order.